In the HttpProxyList page, the result of saving an edited proxy is held in a variable called res2. The name says nothing about what it is and makes the save handler harder to follow. It should have a name that says it is the save response, with no change in behaviour. This fits the wider cleanup of vague local names across the project.

The edit dialog handler sets State.IsLoading and posts the edited HttpProxy to /api/HttpProxyUpdate. It stores the wrapped ApiResponse in res2. On success it reloads the list from the server. On failure it shows res2.Message, or the Unknown_Error text when that is null, in the snackbar. The "2" suffix probably marks it apart from the dialog result variable, but that is unclear, and it does not describe the value. I rename it saveResponse and update both places it is used: the Success check and the error message. The declared type, the call and the flow stay exactly as they are.

I am deliberately not touching the known gap noted in the comments, where an exception during the post or reload leaves State.IsLoading true. Mixing a behaviour fix into a rename would blur the review. I still need to check that no other variable in the same scope is already called saveResponse. No new test is needed; the existing build and any tests of the page should pass unchanged.